Reversing an interest capitalisation does not fully reopen the period. If interest has already been calculated past the capitalisation date, for example a run to 15-01-2027 after capitalising to 15-12-2026, those later calculated but uncredited rows stay live after the reversal. Recalculating and capitalising again then does not start cleanly from the reversed period. After a reversal, the affected accounts should carry no live calculation beyond the reversed date, so the next interest run and capitalisation produce the same figures as the first time.

In FnCapitaliseRoutine, the reversal path builds one line per account with settlement TINT, posts it, and then calls IntPosting.FnMark. FnMark sets Status = 'V' and RevGrpID on the rows named in that line's CalcIDs, which are the rows the capitalisation of CalcToDt credited. Any DEP_tIntCalc rows calculated after that date stay at Status 'C'. Those later accruals were computed on top of the period being reversed, so they are probably inconsistent once that period is calculated anew. In the scenario above, the 594.52 row for the later period would likely stay live next to the recalculated 3509.59.

The fix goes inside the existing loop, and only when blnRev is set. For each account's row it runs an UPDATE that marks as 'V' the INT rows with the same BrID, PrdID and AcctID, Status 'C' and ToDt strictly after CalcToDt, and sets LstModDt. I do not widen FnMark for this. It works from the CalcIDs of the credited lines, and these rows were never credited, so they should get no RevGrpID. The strict ToDt > CalcToDt limit leaves the credited rows to FnMark. The Status = 'C' filter leaves alone anything already credited or reversed. Only accounts that actually have a reversal line are touched. I also update the summary to describe this behaviour.

The reversal test should add an interest run to 15-01-2027 before reversing, which means Run needs an optional ToDt. It should then check that a second reversal returns V971. After a fresh interest run and capitalise, it should check that the rows read V|3509.59 V|594.52 P|3509.59 and that the balance shows 3509.59 of interest.